The backing fields for the bill item class in Dramelio.Inventory have awkward names like Description_Renamed, Qty_Renamed and BillID_Renamed. These don't match the underscore-prefixed convention the class already uses for its other fields, such as _LineItemID, _ParentBill and _Amount. That makes the class harder to read and to keep up. Please give every backing field the same consistent naming style. This is a cleanup only: public property names, protection levels, field types and behavior must not change. Anything that relies on the public surface should keep working untouched.

Right now the class keeps two naming styles side by side. Some protected fields already use a leading underscore: _mLineLineItem, _LineItemID, _LineItemTxn, _ParentBill, _UnitMeasure and _Amount. The rest carry a _Renamed suffix: Description, UnitMeasureID, BillItemID, Status, BillID, Qty, UnitCost, CreateDate, CreateByID and WareHouseID. Each of these is read and written by a trivial property getter and setter. The suffix says nothing useful, and the mix makes the field region hard to scan. It is unclear why the suffix is there. What matters is that it clashes with the rest of the class.

I'll rename each suffixed field to the underscore-prefixed form of its property name. Description_Renamed becomes _Description, Qty_Renamed becomes _Qty, and so on down to _WareHouseID. That matches the style the class already uses, so the whole field block reads as one pattern. I could have turned these into auto-properties instead, since every accessor here just passes through to its field. I'm not doing that. These fields are protected, and BillItemID_Renamed is protected internal, so subclasses or other types in the same assembly may touch the fields directly. An auto-property would remove them. A straight rename keeps the same kind of member with the same access level, the same type and, where present, the same comment.

The real risk is references outside the accessors I'm editing. Other parts of this file may read these fields directly, such as constructors, persistence code or validation helpers, and those have to be updated too. Subclasses might use the protected names. Because _BillItemID stays protected internal, other types in the assembly might also use it. I'll search the project for every *_Renamed identifier before I finish. The compiler will catch any direct reference in the project that I miss, since a leftover old name simply won't resolve. Name clashes are the other thing to watch. Before I pick a new name, I need to confirm nothing in the class hierarchy already declares a member with it. _UnitMeasure, for example, already exists as a distinct field, and _UnitMeasureID must not collide with it. I'll also check that no reflection, serialization or data-binding code looks up these fields by string name. The comments "Used by database to save object" suggest persistence code is involved, and it needs a look.

One edge case is the protected internal field. Its wider visibility means more places could depend on the old name, so that search has to cover the whole assembly, not just derived classes. The public properties keep their names and signatures throughout, so outside callers are unaffected.

No behavior should change, so the tests only need to confirm that. The project should build with no reference to any _Renamed name left. A round-trip test is worth having: set each public property (Description, Qty, UnitCost, Status, BillID, CreateDate, CreateByID, WareHouseID and the others), then read it back and get the same value. If tests exist for saving and loading bill items through the database layer, they should still pass. That shows persistence code wasn't relying on the old field names.